This file reads shared application state, such as the funding sources list, the unit type and the school category, through a class and methods with unreadable names (LbHPntGiC8mQFghafoS, EorQpwrM1yP, X00QpgYmmSb). Nobody can tell what these calls return without digging. The shared state should be read through the project's readable Globals accessors, as other files already do, with behaviour unchanged.

The code iterates funding sources through LbHPntGiC8mQFghafoS.EorQpwrM1yP(), matching each INomRow's Value against rand.IdNomSursaFinantare. When it builds the compute item, it sets TipUnitate from LbHPntGiC8mQFghafoS.TipUnitate and CategorieUnitate from X00QpgYmmSb(). All of these come through the EnU2sXGfHEGr2kZWjnZ using directive. The sibling files are moving to Globals: GetUIVersion, GetSetariScoala().TipUnitate, GetStatPersonal, NrZileLucratoare. So I'll use Globals here too. That means Globals.GetSurseFinantare() for the loop, Globals.TipUnitate for the unit type, and Globals.GetIdCategorieScoala() for the category. Then I drop the old using.

The main risk is that the mapping isn't one-to-one. I still need to confirm that GetSurseFinantare returns the same INomRow sequence in the same order. I also need to check that Globals.TipUnitate is the same value as the old TipUnitate property, and not GetSetariScoala().TipUnitate from a settings object that may be cached differently. GetIdCategorieScoala has to return the same category id too. Because nothing else in the file should still need that namespace, removing the using should build cleanly; the compiler will tell me if it doesn't. A test should show that a StatPlataDetaliiSursaFinantareRow built for a given person and month has the same source matches, TipUnitate and CategorieUnitate as before. The in-place reuse of the list's row stays as it is.